The tests that start a fresh player copy the same boot-and-skip-tutorial steps into many files. A new player now also owns car 0 and keeps what is left of a coin gift. Every test should reach that starting state one consistent way, so it matches what a real new player has.

Today OpenPicker boots the game with the optional data, taps _btnSkip, then opens the missions picker and checks that SceneMissions is active. Other tests do the same boot-and-skip in their own way: SettingsTests has a private Showroom, the store tests have another, and the cloud tests inline it. None of them gives the player car 0, and the coin checks assume a balance of zero. That probably no longer matches the game's real first run, where car 0 is bought out of a gift and 2000 coins are left over.

I'd rather add one shared GameRun.NewPlayer(data) that boots, skips the tutorial and ends with car 0 bought, than add a buy step to each test. It has to pass data through so callers that reuse saved data still work. OpenPicker then calls it and keeps its tap, wait and scene assertion. Other files need their coin figures moved by the leftover 2000, such as 4000 after the rewarded ad and 6000 instead of 8000 given before buying the Fiat. FreeRide has to give any car other than the Golf before choosing it. The tests should pin the exact leftover balance and that the picker still opens.